Looking up a page type by a name that doesn't exist crashes instead of telling the caller that nothing was found. It should simply report "not found".

Creating a page type with a template has two problems. The code-behind class namespace is built from the file's physical location on disk, so it carries machine-specific path pieces instead of reflecting where the template sits in the site. If writing the template file fails, the service still carries on and reports the template path as though it succeeded.

File handles should also be released when a write fails.

GetPageType(string name) loads from CurrentPageTypeRepository and casts the result with `as` to EPiServer.DataAbstraction.PageType. It then passes the result straight to LoadPageType. When the name is unknown, or the loaded item is not that type, the value is null. LoadPageType probably dereferences it right away, so the caller gets an exception instead of an answer. The fix is to return null when the lookup yields nothing, which is what a caller would expect from a "get by name" method. The Guid overload right below probably deserves a look for the same pattern.

The template-creation path writes the template with a bare FileStream and StreamWriter, and closes them by hand. If Write throws, neither is disposed, and the file can stay locked. The catch block only logs. Execution then falls through to CreatePageTypeCodeBehind and returns respath, so the service reports a template that was never written. I'll wrap both streams in using blocks. I'll also return String.Empty from the catch, so a failed write stops before a code-behind is generated and the caller doesn't receive a bogus path. The explicit Close calls inside the using blocks become redundant but harmless, so I'll leave them rather than widen the change. The code-behind writer in CreatePageTypeCodeBehind has the same unguarded stream handling, and I'll treat it the same way.

The bigger correctness issue is the class name. CreatePageTypeCodeBehind derives classname from filePath. It strips the file name, removes spaces, turns "/" into separators, drops "~", "-" and "_", and joins the pieces with dots. filePath is the location the file is written to, so the namespace absorbs whatever directory structure lies above the site. That is not a stable or meaningful namespace, and it probably doesn't match the inherits value the .aspx/.ascx expects.

The caller already has respath, the path under the application root, and it later returns that value to the client. Building the name from respath makes the namespace follow the site-relative location. I'll add a resPath parameter rather than try to reverse-engineer the relative path from filePath inside the method. filePath is still needed there for isControl and for deciding where to write. The only caller shown is the template-creation path, and I need to confirm there are no other call sites to update.

Edge cases on respath: it may or may not start with '/', which is why the return logic checks IndexOf('/') == 0. With a leading '/', the Replace-then-Trim sequence drops it cleanly. With a leading "~/", the "~" is removed only after Trim, so a leading space could survive and turn into a leading dot. I should check how the rest of the method treats that case, alongside the existing trailing-dot check. Replace(aspxFileName) also removes the file name anywhere it occurs in the path, not only at the end. That behaviour is unchanged, but it carries over to respath.

A test should pin down three things. GetPageType with an unknown name returns null rather than throwing. The generated code-behind namespace comes from the site-relative template path and contains no filesystem segments. When the template file cannot be written, the method returns an empty string and no code-behind file is produced.